Tapping an ant fails whenever some other collider sits between the camera and the ant, such as a twig or a rock. The tap should reach the ant even when other objects stand in front of it, so that its interaction panel opens.

The tap handler builds a ray from the current camera through the mouse position. It calls Physics.Raycast(ray, out hit, layer_mask). In that overload the third argument is maxDistance, not a layer mask. So the mask value from LayerMask.GetMask("ants") is read as a distance, and the ray tests every layer. The first collider hit wins, and only after that does the Ant_Brain component check filter it. Any non-ant collider in front of the ant is hit first, fails the check, and swallows the tap. How far the ray reaches also depends on the numeric value of the mask, which is an accident.

The fix is to use the overload that takes maxDistance and then layerMask: pass Mathf.Infinity as the distance and layer_mask as the mask. Now only "ants" colliders can be hit, at any range. I keep the Ant_Brain check as a guard. I'll also swap the misleading comment for one that states what the call really does.

A player test should place a plain BoxCollider partway between the camera and an ant. It should then tap the ant and assert that Interact_Panel is shown.